The command-line tests for the bootloader host miss two behaviours. The program/verify/erase test only checks that a verify after erase reports a checksum mismatch. It never shows that erase clears the whole flash array rather than just the rows named in the cyacd file passed to it. The argument-error test also never covers a protocol the chosen channel does not support, such as SPI on COM1. Both need tests so that a regression in erase scope or in protocol checking is caught.

Today ProgramThenVerifyInALaterRun_EraseThenVerifyFails programs a four-row cyacd, verifies it, erases using the same file, and then expects verify to report "computes a different checksum". That passes just as well if erase only touches the rows listed in the file. So it says nothing about whether erase wipes the whole array. I want the erase step to use a different, smaller image: TestSupport.Cyacd("two.cyacd", 2), which has only two rows. Then I read TestSupport.FlashFile and assert that no "0:0003=" entry is left. If erase were limited to the rows in its file, that row would survive, probably as the fourth row written by the first program. The later verify of the original file still has to report the checksum difference. The name changes to EraseClearsTheWholeArray to say what it now proves. This depends on the simulated flash file keying rows as "0:0003=", which I should confirm in the test support code.

The argument-validation test checks a missing channel, an unknown port, an invalid protocol name (BLE), a bad security key, a bad app number and a missing file. It has no case for a valid protocol on a channel that cannot carry it. I'll add CyBtldrProtocol_SPI on COM1 and expect "COM1 does not carry SPI". That wording has to match what the host prints, and I still need to check it.

Around this work, the process runner in the test support is being made more robust. It reads stdout asynchronously and kills the process on timeout, so a failing case cannot hang the suite. Some controller tests that depended on I2C progress and abort timing are being dropped. None of that changes the assertions here.